The Big Content Search test-login button handler wraps its callback in an explicit ParameterizedThreadStart delegate. That is noise, and it forces a System.Threading import this file otherwise does not need. Other files are getting similar small cleanups. Behaviour must stay exactly the same.

Right now bigContentSearchTestLoginButton_Click builds a new ParameterizedThreadStart around bigContentSearchTestLogin and passes it to runInBackground along with the waiting message. That construction is the only reason the file imports System.Threading. bigContentSearchTestLogin takes a single Object argument, so it already fits a ParameterizedThreadStart parameter. Passing the method group lets the compiler make the same delegate. Once that is done, the using directive can go.

I want to keep the call to runInBackground and keep the explicit method, not switch to a lambda. The comment says the object argument is not read, and a lambda would only add another layer. I still need to check runInBackground's signature. If it has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different one. I also need to confirm nothing else in the file uses a System.Threading type, or the build breaks. A test only needs to confirm that the button still runs the login off the UI thread with the same waiting message.